When an item has separate female and male icons, both are written to the same icon file name. One icon overwrites the other, so the generated item shows the wrong picture for one gender. The two icons need distinct output names so that both survive.

Third-person hair entries for both genders should be numbered from 1, in line with the 1-based item numbering used in the generated files. The item type should also be worked out during setup, alongside icon creation, so that later steps can rely on it.

Today the female (default) icon path is built as iconFolder + fileName + ".xbm". The male icon path, IconM, is built from the same iconFolder and fileName with the same ".xbm" ending. When isExtra_IconM is set, both gender icons therefore resolve to one file, and whichever is written last wins. I want the male icon to always end in "_m.xbm". The female icon should gain an "_f" suffix only when isExtra_IconM is true. With that rule, single-icon items keep their current file name and existing outputs stay stable, and dual-icon items get two distinct files. Renaming only the male file would also avoid the clash, but suffixing both makes the pair symmetric and easy to tell apart. I still need to check that whatever references IconFilePath and IconM downstream reads these variables rather than rebuilding the name itself.

In the create_TPP_F and create_TPP_M branches, currentHair is reset to 0. Item numbering in the template substitution is moving to a pre-incremented value for <ITEM_NUM>, so it becomes 1-based. Hair numbering starting at 0 would then be out of step, so both branches should start currentHair at 1. I should check every place that uses currentHair as an index rather than a label, since a shift by one there could skip or overrun an entry.

During initialization I also want the item type determined right after CreateIcon and before the editMode branch, so that edit mode and later generation see a populated type. A test should build a dual-icon item and confirm that two distinct xbm paths result, ending in "_f" and "_m". It should build a single-icon item and confirm the unsuffixed path. It should also confirm that the first TPP hair entry is numbered 1 for each gender.